The HTML generation code carries throwaway temporaries with meaningless names. In `LoadCss` a `cssTemp` string is declared at the top, used once, and then appended. Elsewhere there are `temp2`, `temp4` and `temp5`. This makes the code harder to read and maintain. I want these tidied so each statement says directly what it builds. The generated HTML and CSS must stay byte-for-byte the same.

In `LoadCss`, `cssTemp` is initialised to an empty string, never read in that state, and assigned only once. It holds the `#mainBody *.evenRow` rule built from `ColorPreferences.EvenRowHexString`, and `EOL` is appended to it on the next statement. Every other rule in the method is passed straight to `_mainCss.Append` with `EOL` concatenated inline. Inlining this one makes it consistent and lets me drop the declaration entirely. The concatenation order is unchanged: leading spaces, selector, colour, closing brace, then `EOL`. So the emitted CSS is identical.

I am applying the same clean-up in the neighbouring HTML builder. The single-use `temp2` colgroup string goes inline into `AddBodyLine`. In the DDL loop, `temp4` and `temp5` get descriptive names, `ddlLines` and `ddlLine`, and are kept rather than inlined because `ddlLine` carries the `&nbsp;` substitution for blank lines. In the tree node code, `Enum.Parse` of a value's own `ToString()` is just a roundabout cast, so a direct `(int)` cast replaces it and the unused `using System` goes. A useful test compares the generated stylesheet and table page output before and after, checking that the even-row rule and the DDL rows are unchanged.